Splitting a Mail.dat job fails when a reference row of type "C", or a PAR row, names a component that has no entry in the component-to-output mapping. Such rows should go to no output, or to the remaining targets, instead of aborting the split.

Today the "C" branch assigns `outFileNameMap[row["1002"]]` to `outfiles` directly. The PAR branch calls Concat on `outFileNameMap[row["1004"]]` and appends `row["1002"]`. The map probably returns null for a key it has never seen, rather than throwing. That is suggested by the MPU lookups elsewhere, which already guard with `?? new List<string>()`. A null then either breaks Concat outright or leaves `outfiles` null for the "C" case. That null likely fails further down, but I still need to check how the caller treats it.

I will coalesce each component lookup to an empty list at the point of use. Changing the map's default to an empty list would hand out shared mutable instances and alter other callers. This also matches the existing MPU pattern. The same lookups exist in the sibling splitters and need the same guard.

Tests should pin down two cases. First, a "C" reference row with an unmapped component produces no outputs. Second, a PAR row with an unmapped 1004 still lands in the segment from 1002.